Command parsing crashes or misbehaves on some input. If an "extra" value contains a colon, the pair is dropped instead of being stored. A word that cannot be resolved can still yield a null command object, which callers then dereference. ToString also does not override the base method. These paths should degrade gracefully rather than throw.

In SimCommandObjectDerived, the extra string is split on '|' and each piece is split on ':'. Only pieces that produce exactly two parts get added to _extraDictionary. So a value such as a time like "hh:min" gives three or more parts and is silently lost. Splitting with a count of 2 keeps everything after the first colon as the value. ToString lacks the override keyword, so it hides the base method. A call made through a base reference or by string formatting probably never reaches the feature-object text. When choosing a result, the code falls back to firstObject whenever allExpressions is set or there is one choice, even if firstObject is null. Guarding on firstObject != null leaves retObj at whatever it already holds in that case.

The SQLManager callers also need to change. They currently dereference simObj and aPresentObj before their null checks run. Those checks have to come before the first use, and getPreciseCommand must only be called on a non-null object. Tests should cover an extra value with several colons, an empty or unmatched word, and calling ToString through the base type.